When ShoutPromo is called twice in quick succession, the promo guy can show two speech bubbles. The panel is created asynchronously, so the guard against a bubble already on screen does not yet apply. A second call should be ignored until the first bubble exists.

Right now ShoutPromo only checks that visitorModel is active and that _bubble is null. _bubble is assigned inside the CreatePanel callback, and the code's own comment says it stays null until that callback runs. A second call in that gap passes the check again. It calls CancelInvoke(DismissBubble) and AnimatePromo again and requests a second PromoGuyBubble. When both callbacks fire, the second overwrites _bubble, and the first panel is probably left on screen with nothing tracking it. I will add a private boolean field. It is set just before CreatePanel and cleared at the top of the callback, and ShoutPromo refuses to start while it is set. Checking the panel through UIController might also work, but a local flag keeps the guard next to the existing _bubble check.

One edge case needs a look. If CreatePanel can fail and never call back, the flag stays set and the visitor never shouts again, so I should confirm how CreatePanel handles failure. A test should call ShoutPromo twice before the callback runs and expect exactly one panel request. After the callback and the dismissal, a later ShoutPromo should still create a new bubble.